In the prescription pre-check query panel, the "查询方式" radio group is too narrow for its two options, "按时间" and "按证件号码", so the longer option looks cramped or clipped. The group should be wide enough to show both options in full. The controls to its right (the start and end time pickers with their labels, the certificate number box, and the "电子处方信息查询【7105】" button) must keep their current spacing and must not overlap it. This fits the wider radio-button groups being rolled out on the other query forms.

The condition panel `pnlPreCheckCond` is docked to the top and laid out with fixed coordinates. `rg_type` sits at (6, 6) and is 220 wide, so its right edge is at 226. Every control to its right is placed 6 pixels after the one before it: `lbldt_ST_PPC` at 232, `dt_ST_PPC` at 296, `lbldt_ET_PPC` at 472, `dt_ET_PPC` at 536, `lblCertNo` at 712, `tb_CertNo` at 776, and `btn_InsuQuery` at 942. The button is 180 wide, so it ends at 1122, and the panel's design width of 1130 leaves 8 pixels of margin on the right.

The problem is the width of the radio group itself. At 220 there is not quite enough room for "按时间" and "按证件号码" side by side with their radio glyphs. The longer label ends up clipped or pressed against the group's border. Other query forms are getting the same treatment, widening their radio groups from 220 to 236. The groups there hold three items, such as "全部/住院/门诊". This group holds only two, so I plan a smaller step of 8 pixels, taking it to 228. I still need to confirm by eye that 228 is enough with the actual font.

I could switch this panel to a FlowLayoutPanel or set AutoSize on the group so it sizes to its content. But every other control in this form, and in the sibling forms, uses absolute Location and Size values. Mixing layout styles in one row would make the spacing unpredictable and would break the pattern used across the project. A fixed width plus a fixed shift of everything to its right is the smallest change that keeps the form consistent.

Once `rg_type` grows by 8, every control after it has to move right by exactly 8. That keeps the 6-pixel gaps. `lbldt_ST_PPC` goes to 240, and the rest of the row follows through to `btn_InsuQuery` at 950, which now ends at 1130. I widen `pnlPreCheckCond` to 1138 so the 8-pixel right margin stays. The sizes of the labels, date pickers, text box and button stay as they are, and so does the vertical position of 6. Because the panel is docked to the top, its real width at runtime follows its parent. The stored Size mainly affects the designer view and the initial layout. Still, the enclosing form probably has to be at least this wide for the button to stay fully visible, so I want to check the form's size and any minimum width.

Edge cases are mostly about overlap. If any control were left unshifted, it would sit 8 pixels into its neighbour. The two date pickers in particular are wide, and an overlap there would be easy to miss. Nothing in the row depends on the old coordinates, as far as this layout code goes. I should still search the form's code-behind for anything that places or measures these controls by hand.

To verify, I will open the form at its default size and check that both radio options are fully readable. I will also check that each control starts 6 pixels after the previous one ends, and that the query button's right edge sits 8 pixels inside the panel. Switching between "按时间" and "按证件号码" should behave as before, since only geometry changes.